The vessel requisition view model in the create-requisition flow no longer builds cleanly now that the planned-maintenance enumeration types are grouped inside a single container type. It also imports many namespaces it never uses. It should compile against the new layout and keep only the imports it needs, so that name clashes show up clearly and later refactors are easier to follow.

This file reaches the planned-maintenance enum types through the EvraTo.Framework.PlannedMaintenance.ViewModel.Data namespace import. The enums are now nested inside an Enumerations type under that namespace, so a plain namespace import probably no longer brings them into scope. The other files in the same sweep make the matching move. Where they used to import the Common.Module.ViewModel.Data.Enumerations namespace, they now use a static import of that type. I'll do the same here with a static import of EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations. I prefer this to qualifying every enum reference with "Enumerations." because it keeps the method bodies unchanged and keeps this file in line with its siblings.

While I'm in the using block, I'll drop the imports that appear to be dead. These include the ApplicationSetting, Dialog, Extension and paging helpers, the PMSCatalogs, PMSSuppliers and PMSVessels models, DataServicesHelper, and the PMS Catalogue enumeration namespace. Each one needs a check that nothing in the body still resolves through it.

The main risk is ambiguity. The static import puts nested enum names next to EvraTo.DataServices.Shared.Enumerations and its Vessel sub-namespace, which this file still imports. Another file in the sweep needs an explicit PurchaseOrderStatus alias for this kind of clash. So I need to confirm that every enum name used here resolves to a single type, and add an alias where one doesn't. Runtime behaviour shouldn't change, so a clean build of the project is the main proof. Any existing tests on requisition creation should still pass.